The axis enums in BaseLib.Forms.Axis accept many spellings for the same value. AxisPositioning has TOP, LEFT, left, bottom and others besides Top/Bottom/Left/Right, and AxisZoomType has about ten aliases (CENTER, BOTH, Horizontal, Fixed, ResetRange, and so on) for just None and Zoom. Viewers use these inconsistently. Names like Vertical or Horizontal suggest behaviour the axis does not have. I want each enum to offer one name per value and every viewer to use those names. Runtime behaviour must stay exactly the same.

The IsotopeViewer constructor builds its four axes by calling GetDefaultAxis with AxisPositioning.TOP, LEFT, RIGHT and BOTTOM. The switch in GetDefaultAxis matches on the same upper-case spellings. The top axis gets AxisZoomType.CENTER, the bottom axis gets LEFT, and both vertical axes get BOTH. In the enum definitions each of these is an alias of a canonical member: TOP is Top, CENTER and BOTH are both Zoom. So the code depends on alias names that are about to go away. It also shows the real problem: CENTER and BOTH read as if they were different behaviours, yet each one resolves to Zoom.

I am reducing AxisPositioning to Top, Bottom, Left and Right, and AxisZoomType to None, Zoom and LEFT. In this file that means Top/Left/Right/Bottom everywhere. CENTER and BOTH both become Zoom, and LEFT stays, because LEFT is the canonical name for value 2. I could keep the aliases and only mark them obsolete. That would leave the misleading names compilable, and the point is for one name to stand for one value. I could also invent more precise zoom types. That would change behaviour, which this cleanup must not do. Every replacement keeps the same underlying integer, so each axis ends up exactly as it was configured before. The comment above the top axis, about zooming about its centre and the vertical axes zooming in both directions, still describes intent. I leave it in place, but it now sits next to plain Zoom values.

Every other use of the removed names has to change at the same time, or the build breaks. That covers the MS/MS viewer (ResetRange, FixedRange), the chromatogram-style viewers (left, bottom, horizontal, notUsed, Vertical, Horizontal), a viewer that uses Minor and Fixed, and the enum doc comments. Further files in the project probably use aliases too. I'll rely on the compiler to find them, and I'll search designer files and any string-based settings, because a stored name such as "BOTH" would no longer parse with Enum.Parse. If positioning or zoom type is ever serialized by name, that still needs a look.

A test should pin down that GetDefaultAxis returns the same configuration for each position: the Positioning matching the argument, Reverse true on Left and Right, and ZoomType Zoom for Top, Left and Right and LEFT for Bottom. It should also assert the enum integer values, Top 0 through Right 3 and None 0, Zoom 1, LEFT 2, so that a later reordering is caught.